When a player types "buy emergency-phone" in the terminal, the confirmation prompt should quote the price the phone will actually cost. That is the price set when the terminal started, even if the config value changes afterwards. Otherwise players see one figure and pay another.

In the test fixture, `Round` builds a `Flashlight` item with `creditsWorth = 15`. The phone's store entry probably borrows part of its setup from that item. If so, the prompt text could be taking its cost from the borrowed item, or from the live `Price` config, rather than from the value fixed at `Terminal.Start`. With a real-looking price on the flashlight, a wrong source could still yield a plausible number, and the existing tests would not notice. I am dropping `creditsWorth` from the fixture's flashlight so that no stray price is sitting there. Any dollar figure in the prompt must then come from the phone's own configured price.

The test that sets `Price` to 120, starts the terminal, then changes it to 300 should pin this down. The reply to "buy emergency-phone" must contain "$120". After "confirm", credits must be 880 and the keyword count unchanged. I am also tightening the `LoadPlugin` summary so it no longer describes the plug-in's own object and only mentions the config file.